The road-tax batch job in ServiceScheduler has three faults. A failed verification call that returns a body which is not valid JSON throws and aborts the whole batch, when it should be handled as if there were no body. The stored payer Name is null whenever the service returns no payer name, even when a local payer name exists. The shared HttpClient is never disposed. Name should keep the local value and fall back to the service's.

Right now the scheduler creates one HttpClient for the whole batch and never disposes it. When a verification response is unsuccessful, it reads the body with .Result and passes it straight to JsonConvert.DeserializeObject<CustomerVerification>. If the body is not JSON, that call throws and the batch stops. The existing comment even says so. The name mapping works the wrong way around: when custRes.customerVerification.PayerName is empty, Name becomes null, and otherwise it is item.PayerName. So a local name is dropped only because the service had none, and the service's name is never used.

To fix it, I declare the client with using, so it is disposed when the method exits, including the exception path through the surrounding try. The deserialization goes in a narrow try/catch on JsonException that leaves verifyOneUp null. The existing null check then treats the response as having no body. I prefer this to a broad catch, because other failures still need to surface. Name becomes item.PayerName unless that is empty, and in that case it takes the service's PayerName. It can still be null if both are empty. Whitespace-only local names count as non-empty under IsNullOrEmpty, which matches the previous check style.

The same name rule and parse guard are probably duplicated in the sibling services, so those need the same edit to stay consistent. Tests should cover three things. A non-JSON error body must let the batch continue to the next item. Name must cover every combination of empty and filled local and service names. An empty or null body must still take the no-body branch.